The second parameter of `Player.RepositionWarriorTeamReturn` is called `flag`, which says nothing about its purpose. Callers cannot tell that passing true makes the captain rebuild happen even when the captain has not changed. The parameter needs a name that states that meaning, so calls read clearly.

`RepositionWarriorTeamReturn` reads the captain id before the team array is replaced. It then emits `warriorTeamObserver`. After that it checks whether the old captain id differs from `warriorCaptain`, or whether `flag` is true. Either case leads into the block that dismounts and destroys the old city avatar and builds a new one. So the boolean only decides whether that captain refresh is forced when the captain id is unchanged. The name `flag` hides this. I'm renaming it to `forceCaptainRefresh` so the parameter describes what it does.

I'm not changing any behaviour. The condition stays the same and only the identifier differs. C# call sites that pass the argument by position still compile. Any caller that uses the named-argument form `flag:` would break, so I need to search the project for those and update them. I should also add a `<param>` entry for the boolean next to the existing `teams` one. No new test is needed beyond confirming the build still compiles.